The warehouse report form still refers to its column-selection list and its report-output-type combo box by meaningless names (tSbuje0SiNu, BY6ujTlTsig). Readable aliases for them exist, but they are only property wrappers, so the report logic, the constructor and the designer setup keep using the cryptic names. The same problem affects a column-names list in another report form, and date-formatting calls elsewhere. These names make the report code hard to read and to change safely. The controls should carry descriptive names everywhere they are used, with no change in how any report behaves.

Right now RunReport in the warehouse report form works through two opaque names. tSbuje0SiNu is the CheckedListBox of detail columns. Its checked count guards against an empty selection. Its CheckedItems supply the header names, its Items.Count sizes each row array, and GetItemChecked filters the cells and decides whether the last column gets a totals entry. BY6ujTlTsig, whose SelectedIndex picks between the first and second code filter boxes, is a read-only property that just returns ReportOutType. The field declarations also hold lstPivot as a property returning tSbuje0SiNu, so two names already exist for each control and readers have to follow the wrapper.

The cause is plain. The real field still has the unreadable name, and the friendly name is only a thin alias added on top. I could keep the aliases and just switch the call sites over to them. That would still leave the designer code creating, configuring and naming a control called tSbuje0SiNu, and it would keep dead indirection. So I'll rename the field itself to lstPivot and drop both wrapper properties. BY6ujTlTsig has no field of its own, so its uses simply become ReportOutType.

Everything that touches these names has to move together, or the build breaks. That means the field declaration, the constructor's Items.RemoveAt(12) for the Inventory software, the load loop that checks every item, and the designer's instantiation, Controls.Add, CheckOnClick, Dock, Items.AddRange and the Name assignment. The designer Name string changes too, from "tSbuje0SiNu" to "lstPivot". That is harmless unless something looks controls up by that string, which I should search for. The other report form gets the same treatment. FepuU09eFL4 is only an alias for columnNames, so its uses in the report routine switch to columnNames and the alias goes. The _Titles alias right beside it has the same shape, and I'll check whether anything still needs it. The test and the date tool that call the scrambled SolarCalendar methods move to PersianDateHelper.GetPersianDayName and FormatLongPersianDate, and the test picks up a using for PersianDateUtilities.

There are edge cases. RemoveAt(12) changes Items.Count for Inventory builds, and row arrays are sized from that count, so the order of index access must stay as it is. The totals check reads the last item index, so it must keep pointing at the same control. A pure rename keeps all of this the same. I shouldn't touch the string-table lookups or the SQL building at all.

For tests, the existing one that asserts "یکشنبه 17 تیر 1403" for 7 July 2024 should still pass once it goes through the new helper, and that pins the date output. For the warehouse form, a test worth adding would build it, confirm every item is checked after load, and check that Inventory mode has one fewer item. I'd also run a report with only some columns checked and compare the headers and cell counts with what the form gives today.